Cartridge material usage tracking during a print job doesn't fit the cartridge batch model any more. Usage per channel slot has to be grouped by license name and batch again, and a batch change mid-job still has to start a new entry, so that the usage reported for each slot stays correct.

Right now the usage loop looks up a CartridgeBatch in _cartridgeBatches by LinedUpSlot and matches entries in its Info collection by Name against the combined nameAndBatch string. The batch type now identifies its slot through Position, and each info entry exposes NameAndBatch. So the lookups need those members. Comparing on NameAndBatch is also more honest than comparing on Name, since the value being matched is the combined key. The add-then-find flow stays as it is: when there is no batch for slot i, a new CartridgeBatch(i) is added and then fetched again with First. Both lookups must use the same predicate, or the First call could throw.

I also need the Common.Hardware using, probably because the relocated batch or info types live in that namespace. I should check whether other callers of LinedUpSlot or Name on these types need the same rename. A test should cover three cases. Two batches on one slot must give two entries. The same license and batch must accumulate into one entry. A new slot must create its batch on first use.